The keyboard settings page no longer compiles with the rest of the project. The shared helper that supplies localized resource strings is now reached under a different class name, and the other pages have been moved over to it. This page still calls it by the old name for the repeat delay and repeat rate slider end labels and for the repeat test prompt. The polling rate handler also no longer matches the slider's value type. The page should build and behave as before: same localized labels, and the same actual polling rate shown as the slider moves.

Today this page fills the end labels of csldrRepeatDelay and csldrRepeatRate and the prompt text of tboxRepeatDelayNRatetest through MeltazoUtil.GetResourceString, using the keys resStrRepeatDelayLong, resStrRepeatDelayShort, resStrRepeatRateSlow, resStrRepeatRateFast and resStrRepeatDelayNRateTest. The neighbouring converters and the lighting page now call MalcolmUtil for GetResourceString, GetResourceSolidColorBrush and String_UserCreatedProfileID. So the helper is reached under the new name, and every remaining MeltazoUtil reference here is a build break. The fix is a straight rename at each call site. The resource keys stay exactly as they are, so the displayed text should not change. I'll search the rest of this file and the project for any leftover MeltazoUtil uses, because files I haven't touched yet may still have them.

The second break is in the polling slider's value-changed handler. It passes this.csldrPolling.Value straight into PollingRateMapDialUIToActualRate and writes the result into ValueText, which ValueChangeCompleted later sends without mapping it again. The slider's Value probably no longer has the integer type the mapping method expects, possibly a double now. I can widen the mapping method to accept that type or cast at the call. I prefer the explicit int cast. The method maps discrete dial positions to rates, so it should keep taking an index, and other callers may depend on its signature. The cast truncates toward zero. The slider already uses Step = 1, so values should land on whole positions. A value like 2.9999 would still fall to 2, though, and I should check whether the slider snaps to ticks before trusting truncation over rounding.

The repeat sliders keep their setup: Maximum stays the MAXIMUM minus MINIMUM range, Step stays 1, MidValueText stays empty, and bAlwaysShowValueText stays false. The prompt keeps its centre alignment, which the click and slider handlers still test against Left to tell whether the prompt is showing. The bPageReady guard in the polling handler also stays the same.

A test should check three things. First, the project builds. Second, the two repeat sliders and the test box show the same localized strings as before under a non-default language. Third, moving the polling slider to each position leaves ValueText equal to the actual rate for that position, with ValueChangeCompleted sending that same number. The lowest and highest positions matter most here, since a truncation slip would show up there first.